Clearing the save data from the dev screen does not fully reset achievements. After a clear, the next start correctly behaves like a first play, but any badge earned before the clear stays unlocked, and so do the stats. Clearing should return achievements to a true fresh-start state, so a previously earned badge such as Collector shows as locked again.

When AchievementSystem.Load receives no data, it returns early. It keeps whatever is in memory: the free machines' unlock stats set earlier in this run, and also every `completed` flag from before the clear. The same early return serves a cleared save, which is where it fails. A cleared save must forget progress, not keep it. Separately, `_hasInitialised` is set when the achievements are built rather than when the save loads. BadgesScreen waits on that flag, so it could draw badges before they reflect the save. I will move the assignment to the end of Load.

On the first call to Load, I will take a snapshot of the fresh-start state through Save(), before any save data is applied. A null load then reuses that snapshot instead of returning. Every Load also resets all `completed` flags before it applies the saved list. That way the first play and a cleared save behave the same, and the free machines' stats survive. Resetting stats by hand instead would lose those pre-load unlocks.

The test should seed an achievements save with COLLECTOR completed, reach the main menu, then clear and restart. It should check that the badges screen shows 0/4 with Collector listed. Job16 also needs to earn a badge that exists in General, which is Collector, earned by buying a third machine.